The key-usage values in GnuPGKeyCacheObject.EKeyUsage, and the status enums beside them, are being renamed to a consistent, readable naming. Two calls in this logic file still pass the old "all" member when they fetch every public key for rule-set migration and every secret key for the backup selection dialog. Update them so the file compiles and still requests all keys.

This file asks GnuPGKeyList for keys in two places. One builds the migration list, which it then sorts with Key.Compare and logs. The other fills BackupExportKeypairSelection when GnuPG.Is21Version() is true. Both pass EKeyUsage.all. The enum is being reworked: elsewhere EncryptSign and SignEncryptable give way to a combination of Encryption and Sign, and Encrypt and Decrypt merge into Encryption. So the lowercase "all" goes away, and the member meaning every key is now AllKeys. The simplest correct move is to swap in AllKeys at both call sites. I don't want to spell the value out as a mix of flags, because AllKeys states the intent directly and stays correct if usages are added later.

Sorting, logging and the dialog flow stay the same. What I still need to check is that AllKeys really selects the same set the old "all" did, especially keys with no encrypt or sign capability. A test should confirm that the number of migrated public keys and the backup dialog's secret-key list match what they were before the rename.